The service code no longer builds against the current Obvetro.Workflow.AppService library because several enum members it uses now have different names. In this file that affects how instance state and task queue rank are checked. I want the code to compile again with its behaviour unchanged. Cancel is offered only on instances that are not finished and only to the requester or client. Restarting a task reopens the instance. The starting task of a process is found as before. Task details still list recipients and status for user-facing tasks.

In this file the code builds its result tables, launches processes and restarts tasks by comparing against workflow enums. CanCancelRequest is granted when the process allows cancelling, the instance state is not InstanceState.Complete, and the current user's ID matches the Requester or Client SID. This check appears in two places. The launch lookup picks the task whose TaskQueueRank is StartingForm. The restart logic uses StartingForm to find the latest iteration and to skip the date check for form tasks. It then sets the instance back to InstanceState.Active and clears EndDate. The details view lists recipients and their status only for TaskQueueRank.Form. None of these members exist under those names any more, so the file fails to compile.

This is a mechanical rename, so I am not changing any logic. Complete becomes Completed and Active becomes Started for InstanceState. StartingForm becomes Initialization and Form becomes UserRanked for TaskQueueRank. I considered casting to the underlying integer values to avoid depending on names, but that would hide the meaning and break silently if values were reordered. Referencing the named members keeps the compiler checking everything for me.

The risk is in the mapping, not the syntax. The other services are being updated the same way, and there AutomaticTask also becomes Initialization and Current also becomes UserRanked. Several old ranks therefore seem to land on the same new member. I still need to confirm in the library that Initialization really means the starting or launch task. If it also covers automatic tasks, the Find in the launch list and the FirstOrDefault for the latest iteration could pick a different task than before. The same goes for UserRanked covering exactly the tasks that have recipients. The status string still calls TaskState.ToString() and replaces "Started" with "In Progress". That relies on TaskState names, which this file does not change, but it is worth checking that the library still names that state "Started".

Beyond this file, every other reference to these enums across the service layer has to move at the same time. The same applies to TaskState, TransitionType, ConditionFieldType, ObjectType, DataType and the others being renamed elsewhere. Otherwise the solution still won't build. Any state values stored or sent as strings would also need a look, since ToString() output changes along with the names.

Tests should pin the behaviour, not the names:
- CanCancelRequest is false for a completed instance and true for the requester or client on an open one, in both places it is computed.
- Restarting a task leaves the instance in the Started state with EndDate equal to DateTime.MinValue.
- The launch lookup returns the process's initialization task.
- Task details for a user-ranked task include "Current State" and "Assigned Date", while other ranks do not.